The electric device log file path includes today's date from `DateTime.Now.ToShortDateString()`. On machines whose culture writes short dates with slashes, the file name gets extra path separators and the log cannot be written. Log names should be valid no matter the regional date format.

Both `ElecDevItem` constructors build the log path from the base directory, "Log\\Elec\\", "Log", the short date string and ".txt". The default constructor assigns `logpath` and the named one assigns `_logpath`. `ToShortDateString` follows the current culture, so a date like 2024/5/3 puts forward slashes into the file name. Windows treats those as directory separators, so the path points into subfolders that probably don't exist, and writing the log probably fails.

The smallest fix is to replace '/' with '-' in both places and keep the rest of the naming as it is. A fixed format string such as "yyyy-MM-dd" would make names the same on every machine, but it would also change existing file names and their ordering, so I'm not doing that. This does not help cultures that use '.' or '-', which are already valid in file names. Other places that build or read these paths by date still need a check. A test should confirm the file name part has no '/' under a slash-date culture.